The type descriptor for IServerComSpec_TransformationComSpecProps is built from the wrong type. It points at an Implementation-namespace name instead of the public V4xx interface. Reflection and metadata lookups through this descriptor should resolve to the interface that model consumers actually use.

Right now the lazily created _typeDescriptor hands typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServerComSpec_TransformationComSpecProps) to the TypeDescriptor constructor. The public interface lives in torneTec.DomainClasses.Autosar.V4xx, not in the Implementation namespace. So the descriptor either names a type that probably does not exist there, or it binds to the wrong one. I'll point typeof at torneTec.DomainClasses.Autosar.V4xx.IServerComSpec_TransformationComSpecProps. XsdName and the comments about QualifiedName stay as they are. I keep the assignment ahead of the realized-interface additions, because the self-reference depends on the field already being set.

This is the same mistake as in IServerComSpec, IDiagnosticTestIdentifier, IDataPrototypeReference and similar descriptors, which I'm fixing alongside. The Autosar.Types references elsewhere get a different namespace correction. I'd rather fix each typeof in place than add a lookup helper, because every descriptor names its type directly. A test should check that the descriptor's underlying type equals typeof(V4xx.IServerComSpec_TransformationComSpecProps), and that the realized-interface self-reference returns the same instance.